In the TNTDidacticiel tutorial's Refresh coroutine, the instantiated tutorial object sits in a variable with the vague name `prefab`, and its declaration is awkwardly split across two lines. The code should read clearly, with the same behaviour, as part of a wider tidy-up of confusing local names.

Refresh waits 0.8 seconds and instantiates PrefabDidacticiel3. It names the new object "3.1" and looks up any existing "3" with GameObject.Find, destroying it when found. It then destroys MoinDix and renames the new object to "3". The local holding the instance is called `prefab`, which is misleading, because it is the spawned instance and not the prefab asset. The line break after the `=` also makes the declaration look unfinished. I'll give it a descriptive name, `didacticiel3`, and put the declaration on one line. Both places that set `.name` need the rename.

This is a pure rename. The temporary "3.1" name still keeps the Find("3") lookup from returning the fresh instance. The destroy order and the final "3" name stay exactly as they are. No test beyond checking that the tutorial step still swaps in a single object named "3" after the delay. Other scripts are getting similar local renames in the same pass.